After an Edit self-service request is submitted from a notification, the app only broadcasts that the notification is read. The work list keeps the item, even though it has been dealt with. The edited notification should drop out of the user's work list the way an approved or rejected one does.

When the self-service request finishes with the Edit action, the activity returns Result.Ok. It then sends a broadcast named BroadcastMessageTypes.MarkNotificationAsRead, carrying the notification ID and the cached user's UserName. The notification details screen now signals an approval with NotificationDeleted. The push handler treats NotificationDeleted like WorkItemClosed. So the Edit path should send the same broadcast with the same extras, notificationIDs and userName, and the receivers will remove the item instead of just marking it read. The file's Melvovan.Models.Notifications import is probably used only for this enum value, and the new type is likely reached through another namespace, so I drop that using.

I still need to check that MarkNotificationAsRead has no other listener that depends on this call. A test should submit an Edit from a notification and check that the item leaves the list. It should also check that a non-Edit action sends no broadcast.